The contract list shows wrong figures. When an address has several invoices and there are also several collections for the contract today, the outstanding balance, the invoice count and today's collection count all come out inflated. Separately, on devices with a comma decimal separator (such as Romanian), saving a contract that has GPS coordinates breaks. Invoice and payment dates are also stored in a locale-dependent text form that does not read back reliably. The list totals should be correct, and coordinates and dates should save and load the same way on any device locale.

Right now the contract list query left-joins Contracte to Facturi on IdAdresa and to today's Colectari on ContractId in a single FROM clause. It then computes Sold as a SUM over RestDePlata, Nrfacturi as count(RestDePlata) and TodayCollectionsCount as count(Colectari.RecordGuid). Two independent one-to-many joins produce a cross product per contract. With N invoices and M collections today, every invoice row is repeated M times and every collection row N times. So Sold is multiplied by M, Nrfacturi becomes N×M and the collection count becomes N×M as well. The numbers are only right when one side has no rows or both sides have at most one row, which is why this tends to show up only on busy days.

My fix is to aggregate each child table on its own before joining. One derived table groups Facturi by IdAdresa and computes the sum and count. Another filters Colectari to today's date and groups by ContractId. Each contract then matches at most one row from each side. The outer query probably still has a GROUP BY over the contract columns, so I wrap the pre-aggregated values in MAX, which just passes the single value through. I wrap the counts in IFNULL so contracts with no invoices or no collections show 0. Sold stays NULL when there are no invoices, which is what the old SUM over nothing gave, so callers see no change there. I considered COUNT(DISTINCT ...) instead. It could fix the counts, but it cannot fix the sum, because two invoices with the same remaining amount would collapse into one. Pre-aggregation is the cleaner fix. The today filter now sits in the subquery's WHERE rather than in the join condition, which means the same thing for a left join.

The coordinates are a separate bug. Latitude, Longitude and Altitude are written unquoted into the UPDATE and INSERT text via Value.ToString() and FormatForSQL. Under a culture that uses a comma as the decimal separator, a value like 44.43 becomes 44,43. That breaks the UPDATE statement and adds an extra value to the INSERT. Formatting with CultureInfo.InvariantCulture always produces a dot. FormatForSQL is not needed here because these are numbers, not quoted strings. Invariant formatting may produce exponent notation for tiny values, which SQLite accepts.

Invoice and payment dates have a similar problem. DataFactura, Termen, DataIncasare and TermenFactura are interpolated through their default ToString, which depends on the culture. They should use the existing ToSQL formatting so they parse consistently. TermenFactura is nullable, so I use ?.ToSQL(). A missing due date then goes in as an empty string. Reading that back needs the DateTime conversion in the database helper to return the default value for blank text instead of trying to parse it, and that conversion is being adjusted alongside this change.

In the data manager, IsLunaCurenta should also compare the year, and the day-scheduling fetch should use the requested date rather than DateTime.Now. I also need to check whether any other insert paths build dates or decimals the same way.

For tests, I want a contract whose address has two invoices with known RestDePlata values (one written with a comma) and three collections dated today. The list should then show the exact sum, Nrfacturi of 2 and a collection count of 3. A contract with neither should show 0 for both counts. Under a ro-RO culture, saving and reloading a contract with fractional coordinates should round-trip for both insert and update. Invoice and payment dates should round-trip too, including a null TermenFactura.